The node picker in this dialog control is bound to node-property columns that do not line up with the names the rest of the application now uses for a node's display name and its ID. Other screens bind the same list by the display-name column and the node-ID column, and this control needs to match them. Users should see node names in the list and get the node ID as the selected value. When they type an unknown node name, that name should still show in the box, as it does today.

The control fills `cbNode` in two places: once at setup and once when the node list changes. Both use `dummyNodeProperty.DummyTable`, with `DisplayMember` set from `NodePropertyColumn.NodeBrowsername` and `ValueMember` from `NodePropertyColumn.NodeId`. The other node combos are being moved to `NodePropertyColumn.My` for the name and `NodePropertyColumn.NodeID` for the value. I read that as the enum's names for those two columns, so the old member names here probably no longer resolve. This control also imports `XL2000`, and nothing here appears to need it, so I'll drop the import. The full file still needs a look to confirm nothing else depends on it.

It's easy to miss the invalid-name path in the text setter. It takes a copy of the dummy table, writes the typed name into row 0 using a column index from `NodePropertyColumn`, and binds that copy. That index has to be the same column the combo displays. Otherwise the typed name lands in a column nobody sees and the box shows something else. So this path moves to `My` together with both `DisplayMember` assignments. I'm renaming the references rather than hard-coding column strings, because the other files all go through the enum and that keeps this control consistent with them.

A test should check three things. The combo lists node names, and `SelectedValue` returns the node ID. After a node-list update the binding is the same as at setup. Typing an unknown name shows that name and the warning message, and leaves the shared `DummyTable`'s first row unchanged.